The item editing form has several rough edges. When adding a new item fails, the error message appears, but the form still drops out of new mode and reloads the grid, so the user loses everything they typed. Starting a new item leaves the "derived" checkbox and the lead unit text from the previous record in place. Changing the heading can leave Save enabled when the new heading has no rows. The data readers used to load item details are never closed. Failed additions should keep the entered record open, new-item fields should start clean, Save should be off after a heading change, and readers should be released.

The save handler calls doAdd when newItem is set, and then always runs enableNew(false), clears newItem, runs enableEdit(false) and reloads the grid for the selected heading. The comment there even states the assumption: doAdd catches and reports its own errors, so nothing ever reaches the save handler. That is exactly the problem. A failed insert shows a MessageBox titled "doAdd" and is then treated like a success. The form leaves new mode and loadItems reselects row 0, so the half-entered record is thrown away.

I could let doAdd rethrow. But the save handler's outer catch would then show a second message and still not keep the form in new mode in a controlled way, and doAdd's own reporting is useful. A simple form-level bool is less invasive. I add addFailed as a field, reset it at the top of doAdd, set it in doAdd's catch, and have the save handler return early when it is set. That skips enableNew(false), the newItem reset, enableEdit(false) and the reload, so the user can fix the input and press Save again. The comments in the save handler need updating so they stop claiming new mode is always left.

getItem and getItem1 both declare the SqlCeDataReader inside the try and never dispose it. On SQL CE this probably holds resources that matter on a device. I move the declaration out, start it as null, and dispose it in a finally when it is not null. A using block would also work, but the reader is assigned from ei.getItem inside the try, and keeping the existing try/catch shape is the smaller change. The catch's message box is unchanged.

initFlds already clears most inputs and sets newItem. It misses chkDerived and txtLeadUnit, so values from the previously viewed item carry into a new one. I clear both alongside the other fields. In the heading-change handler, the comment claims that clearing txtItemId and then loading the first row disables Save again. getItem's own comment says that when the reader returns no rows, the Save state is left unchanged. So for an empty heading, Save probably stays enabled after TextChanged. I disable both bSave and btnSave explicitly after clearing the ID, before loadItems, and correct the comment.

Tests should check the following. A forced insert failure keeps newItem true, keeps the entered values and does not reload the grid. A retry after a failure resets addFailed and completes normally. Starting a new item after viewing a derived item with a lead unit gives an unchecked chkDerived and an empty txtLeadUnit. Switching to a heading with no items leaves both Save buttons disabled. Repeatedly loading item details does not leave readers open. Opening a second reader on the same connection afterwards is a reasonable probe for that.